The payment screen code still refers to payment kinds by their old names: System, Logical, Charge, Redemption, Tips, Normal, Other, External, Custom, CreditCard, SalesCertificate and Ordinary. The PaymentKind set is being renamed and partly split into clearer categories. Every place that checks payment kinds needs to use the new vocabulary, and the behaviour has to stay the same. Deleting orders, finding a payment item to reuse, and showing prepay must all work as they do now under the new kind names.

In this file, three checks depend on payment kinds. The first decides whether an order can be deleted, and it requires that no payment item is of the System kind. The second is the lookup for an existing payment item of the same type and currency. It skips the Logical, System and Donation kinds. The third decides prepay visibility. Outside delivery orders and fast-food orders, prepay is shown only when some payment item of the System kind has no guest id. These names no longer match the new PaymentKind set. Judging from the other payment models, the new set has Payment, Automatic, Preliminary, Prepay, ExternalProcessed and ExternalNonProcessed. System maps to Automatic, and Logical maps to Preliminary.

I only swap the names here and keep each condition's shape. That means the same All/Any tests, the same NotIn exclusion list with Donation kept, and the same guest-id checks. I am not tempted to widen a check to cover both external kinds, because this file never referred to External. The main risk is a wrong mapping. If Automatic did not really cover what System did, prepay could show or hide in the wrong cases, or order deletion could be blocked or allowed wrongly. Tests should check three things. First, an order with an automatic item cannot be deleted. Second, the reuse lookup never returns a Preliminary, Automatic or Donation item. Third, prepay shows for a non-fast-food order that has a guestless automatic item, and stays hidden when that item has a guest id. The comparers and calculators in other files need the same renames, and I still need to look at the files that are not shown.